The robot communication code has small readability problems that make it harder to maintain. Values are recomputed or cast again right after being stored in a named local. Throwaway temporaries and split declarations add noise around EEPROM reads and writes. We want this file tidied so the packet handling and the EEPROM update path read plainly, with behaviour left exactly as it is.

In the incoming-packet handler, message_id is already taken from incoming_packet[3], yet the next statement casts that same byte to int again to look up the key through Manager.Get_robot_api_message_id. Using the local makes it clear that the key and the later indexing refer to the same id. In the EEPROM parameter loop, the value from GlobalFunctions.Convert_byte_array_to_slong_value goes into temp_value only to be assigned on the next line, so I assign it directly. The loop bounds, the index stepping by 4 and the param_id increment stay untouched. Update_eeprom declares result and assigns it on a separate line, and it puts a redundant pair of parentheses around the short cast. I fold these into a single declaration and drop the parentheses.

None of this should change behaviour. The stored value and the comparison against new_value stay the same, and so does the comment noting that the read-back uses Manager's stored value. The same tidy-up goes through related files: redundant int casts on Get_robot_api_message_id results and byte-literal casts are dropped, and misleading names are fixed. Existing tests around packet parsing and Update_eeprom should pass without modification. That is the check I rely on.